Several XML doc summaries on internal fields of SPCChartBase are garbled and unreadable. They read like "Z oo m graph bottom position", "T bar graph bottom position", "The adj enable ScrollBar", "The chart cntr" and "The re enter update". People who maintain the charting layout and scroll/zoom code depend on these summaries in IntelliSense and generated docs. Right now the summaries mislead or say nothing. Please rewrite them as clear English that matches what each field is and does. Code behavior must stay exactly the same: no renames and no value changes.

The fields near the top of SPCChartBase hold layout fractions and state flags for the chart. Among them are adjGraphBottomPos (0.875), scrollBarGraphBottomPos (0.900), zoomGraphBottomPos (0.845) and preZoomGraphBottomPos (.955). Each has a summary and an include tag that points into SPCChartBase_doc.xml. The summaries look as if a tokenizer split the identifiers apart. "Z oo m" is zoom. "T bar" stands for scroll bar, because the field it describes is scrollBarGraphBottomPos. "ADJ S" is the adj prefix with a stray letter. "The t scrollbar pos" sits on scrollbarPos, and "The previous TBar position" sits on previousScrollbarPosition. The summaries do not line up with the names they document.

The cause is plain drift between the identifiers and their comments. Nothing in the code is wrong. I fix this by deriving each summary from the field name itself: "adj" becomes adjusted, "h" becomes horizontal, "cntr" becomes counter, and "TBar"/"T bar" becomes scroll bar wherever the field name says Scrollbar. For hScrollBarMaxValueAdjust, "the horizontal scroll bar maximum value adjustment" is a direct reading of the name and adds no claim about how it is used. adjEnableScrollBar becomes "the adjusted enable scroll bar flag". That keeps the adj prefix meaning consistent with adjGraphBottomPos and still hints that it is a bool.

breakUpdateRecursion is the one where the old text, "The re enter update", says almost nothing. The name says it exists to break recursion in an update path. I describe it as being set during the nested rebuild so that the recursion stops one level deep. Before I commit that wording, I should read the code that sets and clears breakUpdateRecursion to confirm it really is a one-level guard around a rebuild. If the guard works some other way, the summary has to follow the code, not my guess from the name.

I could also rename the fields so the comments become redundant, or delete the summaries and rely on the include files. I reject both. The fields are internal and probably referenced across the partial class and related types. The include tags key on names like F:scrollbarPos, so a rename would break that mapping. Deleting the summaries would lose inline help. Editing only the summary text keeps the risk at zero.

One edge case is the include tags. Each summary sits next to an include element that pulls from SPCChartBase_doc.xml. If that XML also contains a summary node, the generated docs may merge or duplicate the text. The XML entries may carry the same garbled wording, so they probably need the same cleanup. I need to check that file separately. Other fields in the class, such as "The h ScrollBar disabled" on hScrollbarDisabled, show the same pattern, and I fix them in the same pass. Any similar comments elsewhere still need a look.

There is no runtime behavior to test. The useful check is that the project still builds with XML documentation enabled and produces no new malformed-comment warnings. I should also confirm that every field name, type and initializer is unchanged, for example that scrollBarGraphBottomPos is still 0.900 and interGraphMargin is still 0.075, so layout output is identical.